Server-to-server token requests from the Zoom client do not work today. The request is built from fixed placeholder text for the account and the client credentials, so Zoom can never issue a real token. The token should instead come from the account and credentials the caller supplies when configuring the client. When those are wrong or missing, the call should return an empty string rather than throw.

GetServerToServerAuthToken builds its URI with the literal "YOUR_ACCOUNT_ID" as the account_id. It sends a Basic header encoded from the literal "YOUR_CLIENT_ID:YOUR_CLIENT_SECRET". Nothing the caller configures in APIInfo except apiSite reaches the request, so it can only fail against a real endpoint. I'll give APIInfo an AccountId and put it into the query string. The Basic credentials will come from apiKey and apiSecret, which already hold the client id and secret for the JWT path. That reuses the existing fields and avoids a second credential pair. Existing failure handling stays as it is: a bad or empty response makes the cast or SelectToken throw, and the catch turns that into "". So bad credentials and an empty AccountId should both yield "".

The test helper Api needs an account parameter defaulting to "clinic". The program that builds a Zoom by hand also needs AccountId set. The existing server-to-server assertions move out of the JWT test into a test of their own. That test should pin down three things: a real token is returned for the correct account and secret and is accepted by Account_GetAccountSettings. A wrong secret gives "". An empty account gives "".